All the SQ grid classes live in the broad Agilent.MassMelvavelmetry.Icpms.DataAnalysis namespace, together with the IR grid and shared dialogs. That makes ownership unclear and lets names collide. The SQ grid types should sit in a namespace of their own, and every existing consumer should still compile.

This column chooser, like its SQ grid siblings (the nested view, row path, cell filter and computed columns), is declared directly in Agilent.MassMelvavelmetry.Icpms.DataAnalysis. I am moving the SQ grid files into Agilent.MassMelvavelmetry.Icpms.DataAnalysis.IcpSQGridControl and the IR grid pieces into a matching IcpIRGridControl. Code that uses SQ types, such as the EditUserColumnSettingsDialog file, then needs using directives for the new namespaces. I am also dropping usings that no longer resolve or are no longer needed. Relocating files alone is not enough here: I want the namespace to document the grouping.

In this file, the title lookup builds a ComponentResourceManager from typeof(Agilent.MassMelvavelmetry.Icpms.ColumnsDialog). The base ColumnsDialog is referenced as being in Agilent.MassMelvavelmetry.Icpms, but I qualify it as Agilent.MassMelvavelmetry.Icpms.DataAnalysis. The manifest resource name depends on the type's full name, so I still need to confirm that "$this.Text" resolves and the localized title matches. This file also needs a using for DataAnalysis.Quantitative. A test should check that the dialog title is non-empty under a localized culture.